Opening a cloud-only file in the sync folder does not hydrate correctly when the sync root sits on a volume of its own, such as a second drive. The path the fetch handler computes comes out shifted, so the wrong vault file, or none at all, is requested. When a download fails, the error is only logged and Windows is never told, so the opening app probably waits on the read. Opening should fetch the right file, and a failed fetch should make the read fail at once. The file should stay cloud-only and hydrate when opened again.

Right now OnFetchData turns callbackInfo.NormalizedPath into fullPath and hands it to GetRelativeVaultPath, which cuts off _syncRoot.Length leading characters. NormalizedPath starts at the root of the volume and has no drive letter. _syncRoot is a full path, so the cut is off by the length of the volume prefix, and the relative vault path comes out wrong. The CF_CALLBACK_INFO layout also needs a look. Its field order does not follow the native struct: ProcessInfo, NormalizedPath and TransferKey sit right after CallbackContext, and the volume fields are missing. So NormalizedPath is probably being read from the wrong offset anyway. I am rewriting that struct in full, with VolumeGuidName, VolumeDosName, the sync-root identity fields, FileSize, PriorityHint, CorrelationVector and RequestKey, each in its native position.

One fix would be to trim NormalizedPath by _syncRoot with the drive part removed. Another would be to rely on CF_CONNECT_FLAG_REQUIRE_FULL_FILE_PATH, whose value I am also correcting to 0x4. I would rather build the full path in one place: VolumeDosName followed by NormalizedPath. Then GetRelativeVaultPath keeps working on full paths as it does now. I am updating the comment above CfConnectSyncRoot to say where the volume part comes from.

The second gap is the catch block around the streaming work. It only writes "[Hydrate] Failed to stream data" to stderr and never completes the transfer. I will issue CfExecute with a TRANSFER_DATA operation, using the connKey and transferKey the background task already captures, a CompletionStatus of STATUS_UNSUCCESSFUL, and the requested offset and length. Those two values were only logged before. They now also name the failed range, even though a successful hydration still sends the whole file from offset 0. I am ignoring CfExecute's result, because the logging that follows is the only other thing the catch does.

For the test, the home directory should live on a separate file system where one exists, so the callback path starts below a mount point instead of at the test's root. A new step should move the remote file away, read the placeholder, and wait for the failure log. It then restores the file, reads again, and expects hydration to complete with the original 17 bytes.